Under Mono, a grid row whose cell fails validation gets its ErrorText set, but the red error icon in the row header does not appear. Windows shows it. This happens, for example, when a user types "deset" into an integer column and clicks Save while the cell is still being edited. The user is left with no visible sign of why the save did nothing. The icon should appear immediately, the same way it does on Windows.

PripravMrizku already adapts DataGridView for Mono. It swaps in Windows-like cells and hides the new-record row. It also captures the row's back color in RowPrePaint, and when RowPostPaint has changed that color it invalidates the row so the new color is drawn. Mono does not redraw the row header when a row's error text changes, so an ErrorText set during CellValidating is stored but never painted. I could set ErrorText and then invalidate at every place in the forms where it is set, but that scatters the workaround. The simpler fix is to hook RowErrorTextChanged inside PripravMrizku and call InvalidateRow(e.Row.Index). This repeats the repaint the method already does for row colors, runs only under Mono, and covers both setting and clearing the error. I'll update the summary to say the row is also repainted when validation changes ErrorText.

The material test that saves with a cell still in edit should check the pixels actually on screen, not just the ErrorText property. The bad-integer case must show a red icon in the row header, and the valid-name case must not. That needs a test helper that reads the header rectangle with CopyFromScreen and looks for strongly red pixels. The helper should pump messages first, and I'll pull the existing DoEvents/Sleep loop out of the pallet overview test into a shared helper so both tests use it.